The editor test that opens help and the logs folder and then quits only checks that the actions were reported in the run's output. It never checks that the editor's own log file on disk was written. The test should confirm that the run produces its log file under the settings' data folder, and that this file records the logs-folder action at the expected log level.

Today HelpAndTheLogsFolderOpenAndQuitAsksFirst calls Run with NewData() inline. It asserts on the returned output: two dumps, the OpenURL line for the help URL, and "Done Action: OpenLogsFolder". That proves the action fired but not that the custom logger persisted it. Since the scenario is about opening the logs folder, the file in that folder is what matters. To find the right file I need the data path this run used, so I keep NewData() in a local before passing it to Run. Other tests may leave log files in the same folder, so picking the newest file would be fragile.

I'll list MimeVex.Settings.DataPath + "/Logs" for files matching "LogCustomMimevexEditeur_*.txt" and read each one. I then pick the single file containing "LogCustom create on " followed by this run's data, which is probably the logger's header line. Single makes the test fail if there are zero or several matches. Within that file I take the one line ending with "Done Action: OpenLogsFolder" and assert it carries the "[Log]" tag. That pins down the level prefix as well as the message. Splitting on '\n' could leave a trailing '\r' if the logger writes CRLF, which would break EndsWith, so the line ending is something still to check.